Spillway service inspection observations cannot be recorded today. The observation interface carries only its key. There is no way to say which inspection an observation belongs to, which observation definition and severity it uses, or where along the spillway it lies. An observation also cannot carry comments, a sample unit or attachments. It cannot be created or updated, and the observation collection cannot be filtered by inspection. Users need this to record what an inspection finds.

Right now IRSPLServiceInspectionObservationBase exposes only ObservationKey, and IRSPLServiceInspectionObservation adds nothing to it. The collection base already filters by ObservationDefinition and ObservationSeverity but not by inspection. I'm adding typed references to the base: InspectionKey as IRSPLServiceInspection, ObservationDefinition as IRSPLServiceInspectionTypeObservation, ObservationSeverity as IRSPLServiceInspectionTypeObSeverity, and SampleUnit. I use interfaces rather than raw ints because the sibling severity interface is moving the same way, with ObservationDefinitionKey typed as the observation. That lets callers chain inspection, then type, then observation, then degree. The collection keeps int filters, and I'm adding an int InspectionKey beside the existing two.

The positional fields are StartDistance, DistanceTo, RelativeDistanceFrom and RelativeDistanceTo, all doubles. Comments is a string. InspectionAttachments is get-only, since attachments belong to the observation and are not replaced wholesale. CreateInspObs and UpdateInspObs return Result, like CreateInspType and CreateInspObsDegree, and I need the Welririx.Core using for Result. The implementing class still needs a look to wire these to columns. A test should create an observation against an inspection with a definition and severity. It should then update the comments, reload the observation and confirm the links and distances round-trip, and check that filtering the collection by InspectionKey returns it.